The list view code for print sets compares column ids against bare numbers such as 2, 80 or 110. The comments beside them are the only clue to what each number means, and some of those comments name the wrong column: the numeric-sort list calls one column "Margin" when it is the rotation column. Several locals have names like item1/item2, point1..point3 and value1/value2 that say nothing about their role. I want this code readable and its labels trustworthy, with behaviour unchanged, so that sorting, View All folder handling and editing can be changed safely later.

Today the list view makes several decisions based on raw column ids. The double-click handler opens properties for the first sub-item, or for id 2 in View All mode. The column sorter parses ids 110, 120, 130, 80, 90 and 100 as numbers, and treats 80 specially through CadProvider.IsScale. The width setup hides id 2 unless m_viewAll is set. The cell text code uses 1 for a folder's name and 2 for the parent path with its first segment removed. Each check relies on a comment to explain the number, and the numeric-sort comments are partly wrong: the column commented as "Margin" holds rotation, and the paper width and height are really the size in X and Y.

The root problem is that the meaning of an id lives in comments that can drift apart from the code. I'll compare against the named ColumnId members (Folder, Name, Scale, OriginX, OriginY, Rotation, SizeX, SizeY) and drop the comments those names make redundant. A local constant in this file would fix this spot only. Other code that builds or reads ColumnInfo would still use the bare numbers, so the names belong with the column definitions. Because columnInfo.Id is compared directly against these members, I have to check how Id is declared. The persisted key built with string.Format("Column{0}Position", ...) must still produce the same text as before, or saved column positions and widths would stop matching. If the names become enum members, the formatted value may change, and I need to confirm that before relying on it.

While I'm here I'll rename the locals whose numbers carry no meaning. In FindNearestItemAt, the search passed true runs downward, so its result becomes itemBelow and the other becomes itemAbove. The tie rule stays as written: the downward result wins when ddT equals ddB, which matches the existing comment. I'm leaving cyTItem1, cyBItem2, ddT and ddB alone to keep the arithmetic easy to compare with what was there. In the editor placement code, point1..point3 become origin, parentOrigin and editorParentOrigin, which makes the offset calculation read as "move from the list's parent frame into the editor parent's frame". In the column setup loop, columnInfo1 becomes providerColumnInfo so it is clearly not the clone. The (ListViewItem)null and (ContextMenuStrip)null casts add nothing and can go.

The scale parsing in the CAD section dialog gets the same treatment. The two outputs of IsScale are the master-units and paper-units parts of a scale, and naming them that way makes the negative-value check and the PrintScale constructor call self-explanatory. The rule itself stays the same: zero is accepted and a negative part drops the whole scale.

Behaviourally nothing should move, provided each named member carries exactly the number it replaces. That mapping is the main risk, especially for the six numeric-sort columns, whose old comments do not match the new names one to one. I'll check each member against the provider's column definitions rather than trust the comments. I'll also look for any remaining bare id comparisons elsewhere in the project, since mixing both styles would undo the point of the change.

Tests should pin down that the numeric columns still sort by value, so "9" comes before "10", including scale text parsed through IsScale. They should check that the folder column is hidden at startup without View All and that double-clicking it in View All still opens properties. They should check that folder names and the trimmed parent path show up in the right columns, and that saved column positions from earlier sessions are still honoured.